The site tests cannot drive the ticket attachment feature (job 16). The test browser can only post a page's form as ordinary URL-encoded fields, so there is no way to send a file the way a real browser does. Tests need to post a form with one uploaded file (name and bytes) alongside the usual fields and pressed button, so that attaching files to a ticket can be checked end to end. Separately, shutting the site down at the end of a run should reliably signal the site's whole process group, so no stray server is left running.

Today `SiteFixture.Dispose` runs `kill` with arguments `-TERM -<pid>`. The intent is to signal the process group, but `kill` can read a bare negative number as another option or signal instead of as a target. Putting `--` before `-<pid>` ends option parsing, so the group id is taken as a target. Then `process.WaitForExit(10000)` waits as before. The likely cost of the old form is a server left running after the tests.

`Browser.PostBack` collects every input, textarea and select with its current value. It applies the overrides matched by the end of the field name, adds the button or `__EVENTTARGET`, and resolves the form's action against the current URL. It then always sends an `application/x-www-form-urlencoded` body, which cannot carry a file. I will add an optional last parameter, a tuple of the field name's end, the file name and the bytes. Because it is optional and last, every existing caller keeps working and still gets the URL-encoded post. Only when an upload is given do I build a multipart body instead. It reuses the same `fields` list, so hidden state such as the view state and the pressed button still go along, followed by one file part with its bytes written directly rather than as text.

To find the file input's full name, I match a `name="..."` attribute in `Html` that ends in `$` followed by the escaped suffix. This follows the naming-container convention the tests already rely on. One catch is that a file input with no container prefix would not match, and would give an empty part name. The boundary is a fixed `b0undary`, which is fine as long as test data never contains it. The file part's Content-Type is always `text/plain`. Field names and the file name are put into the headers without escaping, so test names should stay plain. Text is written as UTF-8, and the request goes through `Send` with `multipart/form-data; boundary=b0undary`.

A test should upload a small file onto a ticket and check that the ticket page then lists it by name. Ideally it also checks that the posted bytes come back intact. That confirms the field lookup, the pressed button and the view state all survive the multipart post. Existing URL-encoded posts in the account and ticket tests should pass unchanged.